The LCD custom-image page has several reliability problems. After I upload a still image, the source file stays locked, so I can't edit, move or delete it until the app closes. Adding a new image wipes the previews of every other custom image on the device, so their tiles go blank. When the page loads, the previously selected image is often not highlighted in the list. And if reading the firmware version fails, the page breaks instead of just leaving the version empty. All four should behave sensibly.

The still-image path passes `Image.FromFile(filePath)` straight into `ImageHelper.ToBMP565` and never disposes the result. GDI+ keeps the file open for the lifetime of that Image, which is why the user's source file stays locked. I'll hold the image in a using block around the conversion. Probably `ToBMP565` only reads from the image, so disposing it right after the call should be fine, but I still need to check that the helper doesn't keep a reference to it.

The preview step calls `Utils.Utils.DeleteDirFiles(thumnPath)` before writing a new GUID-named preview. That directory is shared by all of the device's custom images, so it deletes thumbnails that other entries in `CusImages` still point to through `ThumbnailPath`. The GUID name already handles the cache-busting concern, so wiping the whole folder isn't needed. I'll add a small helper that goes through the directory's files and deletes only those that no entry in `CusImages` references. The comparison will be case-insensitive, and the helper will skip the null "add" tile. Each delete goes in its own try/catch, because an image control may still hold a file open and one locked file shouldn't abort the upload. I need to confirm that `ThumbnailPath` values are stored as full paths in the same form `Directory.GetFiles` returns. If they aren't, everything would count as unused and get deleted.

On load, the selection loop goes through `configManager.Config.CusImages` and assigns the matching config object to `SelectedCusImage`. That object is probably a different instance from the one in the view-model's `CusImages` collection, so the list never highlights it. Iterating `CusImages` itself fixes the identity problem. The collection includes a trailing null placeholder, so the match needs a null check.

`GetFWVersion` lets any exception from `LCD3APIService.GetFWVersion()` propagate. I'll catch it, log it through `logger`, and leave `FWVersion` unchanged. Tests should check four things: the source file can be deleted right after an upload; thumbnails of other images survive adding a new one; the restored selection is reference-equal to an item in `CusImages`; and a throwing firmware query leaves the page working.